The player's bag data exists twice on the client. One copy lives in PlayerData2, the bag-view singleton, and is filled from its own server messages. The other lives in the program's bag (Game.Logic.RoleBag). The two can drift apart. When the bag list arrives late, slot updates are dropped. Bag money shown through TierA can also disagree with the program's value. PlayerData2 should stop keeping its own state. Its capacities, slot contents and bag money should always reflect the program's bag. Lookups, counts and UI actions should then see the same items and money that the rest of the game sees.

PlayerData2 currently owns two parallel arrays. bagSizes holds four capacities and bags holds four item arrays, one per bag type 0 to 3. Each item array starts at length 0 and is sized only when the bag list or a capacity message arrives. Slot updates aimed at a still-empty array are dropped, which is why the handlers depend on the bag list arriving first. TierA returns a private field that a server handler writes. The lookups scan these arrays by item id, server id or slot, and the counts add up stack sizes, so all of them trust this private copy.

The underlying problem is duplicated state. Game.Logic.RoleBag already keeps the authoritative bags, with pack types that match these bag types, plus the money. I want PlayerData2 to become a view over it, the same way AuctionManager's lists are views over Auction's. The least invasive way is to keep the names bagSizes and bags and turn them into properties. Every scan, count and slot lookup then keeps compiling and working unchanged. bagSizes builds its array from GetBagCapacity for each type below BagCount. bags builds a fresh EquipItem array per type, sized by capacity. Each slot is filled from GetItemByIndex and wrapped with EquipItem.Of, and the slot stays null when there is no data or the item count is zero. The bags property gets an empty setter, so the existing handlers that assign to it still compile, and what they write is simply discarded.

The alternative is to rip out every handler and every write site in one go. That touches far more code and risks breaking the registration order the other handlers assume. Leaving the writes in as no-ops is uglier but contained. TierA reads RoleBag.Instance.Money and clamps it to uint.MaxValue before casting, so a larger money value cannot wrap around. The TierA setter and the tierA field remain but no longer feed the getter.

There are a few edge cases. Type 3 has no pack in the program, so its capacity should be zero and its view an empty array, which lookups handle naturally. Because the bags getter rebuilds every array on each access, any code that writes into bags[i][j] now mutates a throwaway copy. That is consistent with "writes are dropped", but it also means each access costs a full rebuild. Loops that read bags repeatedly probably deserve a look, and ideally should cache one snapshot. The remark that CountEmptySlots bounds its loop by both capacity and array length goes away, since the two now always agree. The header comment should drop the ordering requirement on handlers and describe the view instead.

Other callers that send requests through this data may need to move to RoleBag or RoleEquip as well, as the gem inlay screen does. They still need checking. A test should set up RoleBag with known capacities and items and check several things. Slot views should match, with null for zero-count entries. Type 3 should be empty. Counts and lookups by slot should return the program's items. TierA should clamp money above uint.MaxValue and pass smaller values through. Firing the old bag-list and slot-update handlers should leave the views unchanged.